The camera drifts wrong vertically while following the two players. Its height should settle at the minimum height plus a term that grows with the players' distance. Instead, vertical movement overshoots because the camera's own height is counted twice. The framing should track that target steadily.

Right now the camera's wish vector sits at the midpoint between the two players. Its y component is set to minHeight plus actualDistancePayer times heightConstant, minus this.transform.position.y. The x and z components are absolute positions. Only y has been turned into an offset from the camera, and the later movement step subtracts the camera position again. So the vertical error uses the camera height twice, and the camera does not converge on the intended height. It doubles the offset instead.

The fix I'm making is to keep the wish vector a world-space target on every axis. That means dropping the subtraction of this.transform.position.y, which leaves the later subtraction to form the delta the same way it does for x and z. I won't try to special-case y in the movement code, because one absolute target is simpler. The easing, proportional to the remaining distance, and the minVelocity cutoff then work for height too.

A test should place the players at a known distance and step the camera. It should check that the camera settles at minHeight plus actualDistancePayer times heightConstant with x and z at the midpoint, and that it does not oscillate or drift.